A freshly constructed SpeedParameter does not reflect the instrument's current speed mode. Its Mode keeps the base class default until someone refreshes it or sets it. It should start out with the proxy's actual value, the way DistancePrecisionParameter does, so callers never read a stale mode.

Right now the SpeedParameter constructor only stores the IMeasurementParameterProxy in ProxyObject. The doc comment even admits that Mode keeps the MeasurementParameterSpeed default until UpdateFromProxy runs or Mode is assigned. Any caller that reads Mode right after construction gets a value that has nothing to do with the device. DistancePrecisionParameter already calls UpdateFromProxy in its constructor. I am mirroring that, which keeps the parameter classes consistent. The alternatives are asking every call site to refresh after constructing, or loading Mode lazily on first read. Either one spreads the fix around and is easy to forget.

The fix is to call UpdateFromProxy right after ProxyObject is assigned, since it presumably reads through ProxyObject. I also need to rewrite the summary comment so it says Mode is read from the proxy at construction. Construction now talks to the proxy, so it can fail or block if the proxy does. I should check whether anything constructs SpeedParameter before the proxy is ready. A test should build a SpeedParameter over a proxy reporting a non-default mode and assert that Mode equals that value immediately.